Powering up a hero from the barracks has no end-to-end coverage. The hero info tab's power-up button should open fusion with that hero already chosen as the target. Picking a spare hero (unlocked and in no team) as material and pressing power-up should use up the material, give the target its experience, raise its level and charge the fuse offer's soft-currency price on both server and client. The screen should show the new level and leave no dialog open. Back should then return to the world map. The equip and unequip tests should also stop finishing before the server has replied.

The equip test clicks the equip button and then waits for `knight.getEquipmentInSlot(weapon)` to become non-null before checking server state: `sword.equippedHeroID`, the hero's `equippedSlots`, and finally that the item info view has closed. The unequip part works the same way, waiting for the slot to become null. The wait watches the client's equipment model. If that model changes as soon as the request goes out, and not when the reply arrives, the test can pass its wait and then read server or UI state that has not caught up yet. The existing assertion that the info view closes after equipping suggests the view closes on the reply.

So I will make the reply itself the wait condition. For equip, I wait until `inventoryItemInfoView` is no longer active. For unequip, I wait until `equippedItemInfoView` is no longer active, and then assert that the slot is null. A short comment at each wait will say that the reply closes the view. The separate check that the view is inactive becomes redundant and goes. I considered waiting on a server-side field, but the view closing is what the player sees, and it ties the test to the reply path. Before relying on it, I still need to confirm in the controllers that both views really close in the response handler.

The main addition is a power-up test through fusion. The material has to be a hero other than the knight that is not locked and not in any team's `heroes`, because fusion probably refuses anything else. Some values must be captured before fusing: the expected experience from `materialHero.sacrificeXPFusingIntoHero(knight, 0f)` (asserted positive so the test means something), the target's xp, the knight's level, the soft currency, and the price from the offer found with `Character.GetFuseOfferID(knight, materialHero)`. After the fuse the material is gone, so none of these can be recomputed.

The flow goes through the first tab's `Barracks_InfoPanel.powerUpButton`. The current screen must become "Fusion", and the chooser's selected IDs must be exactly the knight. The chooser's scroll view fills its cells asynchronously, so the material's cell has to be found inside a `RunUntil` that tolerates `GetCells()` being null. Selection order is not something I want to pin, so after clicking the cell I compare the selected IDs sorted by string. The power-up panel button must be active before it is clicked.

After the fuse the test pins down several things. The client no longer lists the material, and the server's heroes no longer contain it. Both `target.xp` and `knight.xp` equal the old xp plus the material's xp, and the level went up. The server's soft currency drops by the price right away. The client's currency is polled, since it probably arrives in a later message. `fusion.levelText` shows the new level, and `currentDialog` is null. Finally, Back from fusion lands on `Program.WorldMapScreenKey`, because fusion replaced the barracks on the stack and did not sit on top of it.

Other code probably has to change for this to hold. The info panel needs the button wired to open fusion with the target preselected. The fusion screen has to expose `characterChooser`, `powerupPanelPowerupButton` and `levelText`. The test server needs a fuse offer per target and material pair, and it has to handle the fuse request by removing the material, adding experience and charging the price. Each of these needs a look before I count on the test passing.